The two template builders for the VIHF assertion, VIHFBase and VIHFBase2, keep their working StringBuilder in a local named base64Builder. Nothing in either method does any Base64 work. They only put together a plain SAML assertion skeleton as XML text. Anyone reading or maintaining the code could wrongly think the output is already encoded. Please rename the local in both methods so it says what the builder actually holds. The emitted XML must stay byte-for-byte identical, and behaviour and public surface must not change. This is a readability fix only.

Right now VIHFBase creates a StringBuilder named base64Builder and appends a fixed series of literal fragments. It opens a saml:Assertion with the SAML 2.0 assertion and XMLSchema-instance namespaces, empty ID and IssueInstant, and Version "2.0". Then come an Issuer with a SAML 1.1 X509SubjectName format, a Subject with an empty NameID, and an AuthnStatement with empty AuthnInstant and an empty AuthnContextClassRef. An empty AttributeStatement follows, and the method returns the result of ToString. VIHFBase2 has the same structure. Its summary says the only difference is that the Issuer Format uses the SAML 2.0 namespace, and the literal in its body does read SAML:2.0. Both return ordinary XML text.

The problem is only the variable name. "base64Builder" says the contents are Base64, which is false in both methods. Encoding may happen somewhere later in the file, but these builders never do it. A reader who sees the name could think a template is already encoded, or worse, encode it a second time somewhere else. The name is misleading at exactly the point where the reader needs to know what kind of data they have.

I plan to rename the local to xmlBuilder in both methods and touch nothing else. I considered folding the two methods into one that takes the Issuer format as a parameter, since they differ in a single string. I also considered replacing the long Append chain with one verbatim string literal or an XDocument construction. Both would be reasonable later, but they change structure and would need their own review of how callers pick between VIHFBase and VIHFBase2. Keeping this to a pure rename means the change is trivially correct and easy to review. For the same reason I am not fixing the uneven indentation of the VIHFBase2 summary and signature.

Edge cases are minimal because the identifier is local to each method. Nothing outside can refer to it, and there is no reflection or serialization that could depend on a local's name. I do need to replace every occurrence, from the declaration through each Append to the final ToString, so that neither method is left half-renamed and failing to compile. I also need to make sure I don't edit any string literal along the way, especially the two Format values, since those are the only real difference between the methods.

Nothing else should need to change. The methods are private and static, and their signatures and return values stay as they are. It is probably worth a quick search through the rest of the file for other locals or comments that call this XML "base64", so the naming is consistent. Whether any of those are also wrong still needs a look and is not part of this change.

For testing, the point to pin down is that the output does not change. A test that compares each method's return value with the exact expected XML string would do it. Since the methods are private, this probably has to be exercised through whatever public path uses them. The test should assert the SAML:1.1 Issuer format for VIHFBase and the SAML:2.0 format for VIHFBase2, along with the empty ID, IssueInstant, AuthnInstant and element structure. If such tests already exist, they should pass unchanged.